Several collection classes, including the access-time collection's LoadByLogIn, each build their stored-procedure command by hand from TableName and a suffix. I want every load to get that command the same way, with the procedures, parameters and results left as they are, so the pattern lives in one place.

Today LoadByLogIn creates a SqlCommand named TableName & "_Load_ByLogIn" on DBWork and sets CommandType to StoredProcedure. Then it adds @mvarNgayDau and @mvarNgayCuoi, clears mCol and fills it. The same two lines appear in the guest, index and customer collections. The key-card log has its own version, which also handles the Access connection. I am replacing them with a call to Procedure("_Load_ByLogIn"), probably a base-class helper that does the same naming and setup.

I am not reusing DATA_FOLogKeyCard_CLS.Command. It returns a Common.DbCommand and needs an Owner and an IsAccess flag, and the parameters here use AddWithValue. So the helper probably has to return a SqlCommand for those calls to keep compiling; I still need to confirm that. The rest of the method stays as it is, and ReadRows is changing to accept a DbCommand, so the SqlCommand still passes. A test should check that LoadByLogIn still runs TableName_Load_ByLogIn as a stored procedure on DBWork, with both date parameters, and returns the same rows.